When a feature layer has no selection, the quick tool ignores the extent the caller supplies and processes every feature in the layer. It should honour the extent, so that only features inside the envelope go into the geoprocessing run. Without a selection and without an extent, the whole layer should still be used as before.

Today, a layer with a selection goes through QuickHelper.ConvertToInternalFeatureLayer with a query filter. Otherwise the code hands featureLayer.Name straight to the tool, and its own comment admits that the extent is not applied on that path. So a caller who passes an envelope in `extend` without selecting anything gets the whole layer processed. I keep the plain name pass-through for the case where `extend` is null, so that case behaves as it does now. When an extent exists, I build a spatial filter with GdbUtils.CreateSpatialFilter(extend, featureLayer.FeatureClass) and reuse the same conversion helper the selection branch uses. That gives one mechanism for feeding filtered features to the tool instead of a new one.

The in-memory layer needs a name distinct from the source, so I append "_extent" to the layer name. I should probably check that a layer of that name from an earlier run does not clash, and that whatever consumes `path` later handles the in-memory layer as it does in the selection case. A test should cover the three cases: features inside and outside an envelope with no selection, where only the inside ones are processed; a null extent, which still uses the layer name; and the existing selection path, which should stay unchanged.